The value types of tracking configuration fields are being renamed, and the expense diary tracking control still refers to the old numeric type names (Integer, Float, Amount), so it will stop building once the rename lands. The control must keep behaving exactly as it does now under the new names. Whole-number fields get an integer editor. The two non-integer numeric types get a double editor. All three numeric types are saved with a dot decimal separator, and their text is selected on focus. Nothing should change for users beyond the control continuing to compile and work.

The control switches on TrackingConfigFieldVO.ValueTypeEnum in three places. When it builds a field, Integer produces an UltraNumericEditor with NumericType.Integer, parsed with int.Parse or defaulting to 0. Float and Amount share a branch that produces a NumericType.Double editor. When it saves, all three numeric types fall into one case that writes the editor value as a string with commas replaced by dots, because the loading code parses dots back. The focus handler uses a pattern switch with `when` guards to call SelectAll on any of the three numeric types.

The enum members are being renamed: Integer becomes WholeNumber, Float becomes DecimalNumber, and Amount becomes Double. This file holds only references, so the fix here is a one-to-one substitution that keeps each grouping as it is. WholeNumber stays alone in the integer branch. DecimalNumber and Double share the double branch. All three stay together in the save case and the SelectAll guard. I could add obsolete aliases on the enum so the old names still compile. That would leave two spellings for the same value and hide references that ought to move, so I update the references directly instead.

One risk is the mapping itself. Because the old member Amount becomes Double, it is easy to pair the names wrongly, for example to send a member to the integer editor by accident. I follow the old order exactly. The other risk is stored data. If ValueType is persisted as an integer, the enum's numeric values must not shift with the rename. That depends on the enum definition, which I still need to check to confirm that explicit values or the member order are kept. The Date case and the other branches in these switches are left alone.

Other users of ValueTypeEnum in the solution, including the new ExpenseEntryDetailCTRL code, probably need the same substitution. A search for the old member names should come back empty before I build. A test should create one tracking config field of each numeric type. It should check that WholeNumber yields an integer editor and the other two yield double editors. It should check that saving a value with a comma stores it with a dot, and that entering each numeric editor selects its text.